The Localize calls in the payment classes, and in the other services and repositories, pass their Chinese fallback text as a bare third positional argument. Each call should state clearly which argument is the fallback text, so it keeps binding correctly as the localization helper evolves.

Today, PrepaidCardPayment calls Localize with a key, "Full", and the fallback string, all by position. That covers the payment name passed to the RecordPayment base constructor and the over-amount message in Caculate. The same pattern appears in many files: payment classes, refund services, and repository error logging. These calls rely on the fallback being the third parameter. If the helper's signature gains or reorders an optional parameter, probably another string, these calls could still compile but quietly pass the fallback into the wrong slot.

Naming the argument defaultText at every call site removes that dependence on position. Wrapping the helper or adding an overload would only hide the problem. I need to confirm that the LocalizeExtensions parameter is actually named defaultText, and I should search for every remaining positional call across the project. A test should check that a missing key still returns the given Chinese text, including format strings such as "{0}退款失败，应退{1:0.##}元；".